Gaze (dwell) clicking does not repeat on objects that are meant to auto-trigger. When the auto-trigger settings sit on the object that handles the click, rather than on the exact child the reticle hits, the reticle fires once and then stays stuck in the triggered state. Targets like drones need repeated gaze shots while the player keeps looking.

In RunDwell the Triggered branch looks up ICustomAutoTrigger on Target itself, while the dwell time and the reset delay are read from clicked, the object Handler<IPointerClickHandler> resolves, which can be a parent of the hit object. When the component lives on the handler and the reticle hits a child collider, the lookup returns null, the method returns early, and dwellTimer is never reset, so the target never fires again. Yet resetTimer was set from the same component on clicked. The two lookups disagree.

I resolve clicked first, return if there is none, and read ICustomAutoTrigger once from clicked. Both the re-arm check and resetTimer then use that single value. The send goes to Target rather than clicked. Send probably walks up the hierarchy to the handler, but I still need to check that. Moving the null check earlier means a triggered reticle over something with no click handler now just returns. Before, it returned as well, but if an auto-trigger sat directly on Target and the reset delay had run out, it first went back to Over. A test should hold gaze on a drone whose collider is a child of its handler and check that it takes repeated hits down to zero health.